Panels hosted outside the main window, such as those in the mini window, never get what their I*User interfaces ask for. The main window's panels do get it. Such panels need a way to be wired to the Listener when they are created, so that they receive the same data.

Today PanelUserControl has only the implicit parameterless constructor. Any panel that implements IListenerUser is probably registered with Listener.Singleton by the main window somewhere, so a panel living in the mini window is never handed the interfaces it implements. The least intrusive fix is to let the panel opt in at construction. I keep an explicit parameterless constructor so that XAML instantiation and existing subclasses behave as before. I add an overload taking registerWithListener, which casts this to IListenerUser and calls Listener.Singleton.RegisterUser only when the flag is set and the cast succeeds. That lets a panel without the interface pass true harmlessly. I need a using for Welratra.Controller.Desktop.SCLib to reach Listener.

Edge cases are these. A panel that is also hosted in the main window must not pass true, or it may be registered twice. I still need to check whether RegisterUser tolerates duplicates. Nothing here unregisters, so I should look at whether closing the mini window leaves a stale user. Mini-window subclasses must call base(true).

A test should cover three cases. With true and an IListenerUser, the panel is registered once. With false, nothing is registered. A non-IListenerUser panel with true causes no registration and no error.